The test helpers need two fixes before the BSA optimisation tests can be written. The ini file the tests write should simply be the fixed name the program reads, not something looked up from assembly info. The graded-alpha sample texture also needs varied colour that comes out identical on every run.

Right now the helper module's NomeIni is a read-only property. It builds the name from Ordenador.My.MyProject.Application.Info.AssemblyName plus ".ini". A startup test in InicioTests then asserts that this equals "Ordenador.ini". That is an indirect way to reach a name we already know. It also hangs on application-info plumbing that may behave differently on another host, such as a Mono run. The new BSA tests write the ini with File.WriteAllText(NomeIni, ...), and that file has to be the one the program reads. So I'm making NomeIni a plain constant "Ordenador.ini". The startup assertion then only compares the constant with itself, so it goes.

AlfaGradual currently fills a red-blue gradient and masks it with a white-black alpha gradient. A smooth two-colour ramp is probably too easy to compress to make a useful sample for archive or texture-size checks. I'm switching the colour to ImageMagick's plasma: fill. It stays the same 64x64 size with the same alpha mask and the same uncompressed, no-mipmap DDS settings. Plasma is random, so I'm adding "-seed 1" to make the bytes identical on every run. Otherwise size or content comparisons would be flaky. The existing texture tests that use AlfaGradual still need a look to confirm they only depend on it having graded alpha, not on its exact colours.